In the MCA output of frmMultivariateMCA, the per-mille total in the second footer (the Columns block) comes out wrong. It should show that block's own share of inertia, summing to 1000, just as the Rows footer does. Otherwise the printed contributions look inconsistent.

Both footer-writing spots in frmMultivariateMCA print CInt(1000 * ct / cos1) as the per-mille total and then go through cumInert(Z), printing it and setting it to zero so the next block starts fresh. The accumulator ct is never cleared, though. When the Columns block is printed, ct still holds the Rows block's total, so that footer shows a number bigger than 1000. The fix is to set ct to 0 right after it is printed, in both places. Doing this next to the existing cumInert reset matches the pattern already in the code, and it keeps each block's total independent of block order. Resetting ct at the start of each block would also work, but that means finding where ct is first used, and clearing it after printing is enough.

Both places need the change because the two output paths are the same. For the test I run MCA with chkPrintIMain on, pick out each footer line's total column with a regex, and check that both totals read "1000". With the current code the second footer would show more.